Interpolating between two asymmetric I-sections is broken. extrapSect2d on StructAsymmetricIProperties casts its second section to the tapered-I type. When the partner is another asymmetric I, that cast fails. Even if it succeeded, both flanges would blend toward one top width. Blending two asymmetric I-sections should give a section whose top and bottom flanges each move toward the matching flange of the target.

Right now the two-section extrapSect2d casts sect2 to StructTapIProperties. It interpolates the depth through ShearCentreY, then uses section2.WidthTop as the target for both FlangeWidthTop and FlangeWidthBottom. The result is always built as a StructAsymmetricIProperties. So the natural partner, another asymmetric I, probably throws an invalid cast. A tapered-I partner would also pull the bottom flange toward the wrong width. The doc comment even records this oddity. I'll cast to StructAsymmetricIProperties and interpolate each flange against its counterpart. I could accept the tapered type as well, but its single width has no clear bottom-flange meaning, so I won't guess. Web and flange thicknesses still carry over from this section unchanged, and the one-argument scale overload already treats the flanges separately. The doc comment needs rewriting to match.

A test should interpolate between two asymmetric I-sections at scale 0.5 whose top and bottom widths differ. It should check that depth, FlangeWidthTop and FlangeWidthBottom each land at the midpoint, so a bottom flange tracking the top target gets caught.